The settings dialog loses or mangles several things the user sets up. When an entry is indented in the display order and saved, reopening the dialog lists that entry twice: once in plain form and once indented. Custom items added on their tab are never written out, whether checked or not, so they vanish and never reach the tray menu. Adding an item does not count as a menu change. The Indent button is also not reliably usable on an entry that could take a parent. Saved order, indent and custom items should all come back on the next opening and appear in the tray menu.

On load, the dialog walks the stored DisplayOrder keys. For each one it first removes any copy that a checkbox handler has already appended, then inserts the stored name at its saved position. The indent button prefixes the item text with ">   ", and that prefixed text is what gets saved. The removal test compares the stored text with the list contents as they are. A checkbox handler appends the plain name, so "Excel" is never found when the stored text is ">   Excel". The plain copy stays and the indented one is inserted as well. I'll strip the prefix before the Contains and IndexOf lookups. I'll keep the prefix in what gets inserted, because the tray menu probably reads it to nest the item. I'll also reword the comment beside the indent code to say that Load matches the entry by its plain name.

The CustomEntry branch of the save routine has an empty body inside its count check. I'll loop over lbox_CustomItems and save each item's text as the key, with "1" or "0" from GetItemChecked. btn_Add only adds "something new" to the list. It never sets menuChanged, so OK probably doesn't rebuild the tray menu after an add. I'll set the flag there. It's worth checking that nothing else relies on an add leaving that flag alone.

For the indent button, the handler that disables btn_Down at the last index will also set btn_Indent.Enabled to SelectedIndex > 2. Indexes 0 and 1 are the two required entries. Index 2 is the first ordinary entry and has nothing suitable above it to nest under. So indenting only makes sense from index 3 on. I'm assigning the value directly rather than only disabling, so the button switches back on when the selection moves down again. A selection of -1 leaves it disabled.

A test should start from the default list and move Email up so it sits above Excel. It then checks that Indent is enabled, indents Excel, adds a checked custom item and clicks OK. It should check three things: DisplayOrder holds "4=>   Excel", CustomEntry holds "1" for the new item, and reopening lists ">   Excel" exactly once in its saved position. The tray menu should nest Excel under Email and end with the custom item. The fresh-folder setup can move into a shared base class so the settings and config tests both use it.